In the melee lunge helper, the local names for the flattened vector to the target and the remaining distance before the stop point are opaque placeholders (`vector`, `num`). Give them descriptive names so the lunge maths reads plainly. Behaviour must not change.

The method takes the vector from Madara's foot position to the target's foot position and flattens its y to zero. It subtracts the target's radius and `lungeStop` from the length. If the target is beyond `lungeRange` plus its radius, or the remainder is not above 0.05, it returns zero. Otherwise it returns the normalized direction scaled by the smaller of the remainder and `lungeMax[step]`. The names `vector` and `num` say nothing about this. The comment above already describes the result as a distance short of the target's edge, so I'll call them `toTarget` and `gap`. This matches the other skill states, where single-letter or unclear names are getting descriptive ones.

This is a pure rename. Every comparison, the 0.05 threshold, the early returns and the `Mathf.Min` cap stay exactly as they are, and I leave the existing comment unchanged. Nothing outside the method uses these locals. A test only needs to confirm the lunge output matches before and after, e.g. the comment's case of a radius-1 target at 6 units, which yields 3.4 capped to `lungeMax` for swing 0.